In the craft picker, a craft whose code sits inside a longer code already in the right-hand list is treated as already listed, so it never gets added. Dragging something from outside the list onto it can crash the form. Each craft should be judged by its own exact code, and a drop that carries no list items should be ignored quietly.

When a craft is picked, the loop over listView1.Items sets tag2 to 1 and skips adding the item if lvi.Name.Contains(name). A short code such as "50" is contained in "500101", so choosing it after a longer code leaves it out of the list. The existing comment even describes this substring behaviour. The test has to be exact equality on Name. The same Contains check sits in the other picker form's checkbox handler, so I'll change it there too and drop the comments that described the old behaviour.

In the drop handler, dictObj comes from e.Data.GetData typed as Dictionary<ListViewItem, int>. When the drag started somewhere other than the list, that call probably returns null, and the foreach then throws. Returning early when dictObj is null is the smallest fix. A test should tick a short code after a longer one that contains it and check that both are listed.